After a user changes their home car park, fetching the user details again still returns the old home car park until the cache expires or some other update happens. The details should reflect the new car park as soon as the server accepts the change, just as they already do after updating the user.

Today ChangeCarParkAsync builds the request, picks an API by priority and hands the policy-wrapped call straight back as a Task. It never touches the barrel. The cached user details are probably stored under the key "User-" plus the runtime user id, and the home car park id is part of them. So a later GetUserDetailAsync probably serves the stale cached entry. The task says the details already refresh after updating the user, which suggests that UpdateAsync already empties that entry after it succeeds, so I should do the same here and stay consistent with it.

To inspect the outcome I have to make the method async, await HandleTaskWithPolicyAndFallbackAsync, and call _barrel.TryEmpty for the user key only when result.Result equals Status.Success. On failure or a fallback result the cache stays untouched, so a rejected change does not throw away valid details. Emptying the entry is better than rewriting it locally, because the next read fetches the server's view. A backend test should change the car park to 105, check that the call returns Success, and then check that GetUserDetailAsync reports HomeCarParkId 105.